Under Mono, the Pickup Plus bulk SMS send dialog fails when it finishes sending or hits an error, because it disposes itself while still inside its Shown handler. The dialog should close cleanly on Mono, as it already does on .NET, after a send or an error.

Right now the Shown handler runs the send, waits in a DoEvents loop, and then calls Me.Dispose() directly. The Catch block does the same, and Email_Send_FormClosed also calls Me.Dispose(). Disposing a modal dialog from inside its own Load or Shown event, before ShowDialog has returned, makes Mono fail. .NET tolerates it. The fix is to end the dialog normally with Me.Close(), and then run the disposal later. In FormClosed I will queue Dispose through BeginInvoke with a MethodInvoker, so it runs once the dialog loop has ended. I prefer this to dropping Dispose altogether because the form is still cleaned up. Pickup_Adult_Send_option still resets to 0 in FormClosed, and CursorFree still runs after Close.

The same pattern appears in the other SMS and email create forms and in the load dialogs, so they get the same treatment. A test should open the dialog on Mono and let the send complete or throw. It should confirm that ShowDialog returns without error, that the form ends up disposed, and that Pickup_Adult_Send_option is back to 0.